The test methods in the AtomStore test class carry prefixes like J16_ through J21_ (J16_ArticlePackages, J17_StockPackages, and so on). These prefixes carry no meaning for anyone reading or running the tests, clutter the test runner output, and make filtering by feature name awkward. Rename the tests so their names describe only the behaviour they cover (article packages, stock packages, price list packages, promotions, article relationships, groups and their version), with no change to what each test does.

Each of these xUnit [Fact] methods has a name built from an unclear numeric J-prefix plus a descriptive part: J16_ArticlePackages, J17_StockPackages, J18_PriceListPackages, J19_Promotions, J20_ArticleRelationships and J21_GroupsAndTheirVersion. The descriptive part already says everything useful. The J-number is probably a leftover ordering or tracking label, and nothing in the test bodies relies on it. xUnit finds tests through the attribute, not the name, so dropping the prefix changes reporting but not discovery or behaviour.

The obvious approach is to remove the prefix and keep the rest of each name exactly. I considered replacing it with something else, such as category traits, but nothing suggests the numbers need to survive in another form, and keeping the existing descriptive suffixes keeps history readable. The bodies stay untouched: the Sql and Article helpers, the inserts into TwrGrupy and TwrCeny, and the XDocument-based code extraction all remain as they are.

Only this file changes. I still need to check whether anything refers to these names as strings, such as CI filter expressions, test playlists, documentation or other test classes that use the same J-numbering, and rename those consistently so no filter silently matches nothing. I also need to confirm the new names do not clash with any existing method in the same class, because a duplicate like a second ArticlePackages would fail to compile. No new test is needed. After the rename, the full suite should list the same set of tests under the new names and give the same results as before.